The connection-string field in EnterpriseMongoContext uses a snake_case name, while its sibling fields such as _database and _store follow the usual C# underscore-camelCase style. The name should match that convention so the class reads consistently, and its behaviour must stay exactly as it is.

EnterpriseMongoContext holds four injected values in private readonly fields. Two of them, _store and _database, use the underscore-prefixed camelCase style, but the connection string sits in _connection_string. The difference is only cosmetic: the field is filled in the constructor from the keyed service "mongo__connection_string". It is read in one place, when the default MongoOption is built inside the GetOrAdd call on _store.Options. Renaming it to _connectionString brings it in line with the other fields. The provider field has no underscore, which is a separate style quirk I am leaving alone to keep this change narrow.

The field is private, so the rename can only touch this class: the constructor assignment and the MongoOption construction. The keyed service key "mongo__connection_string" must not change, because it is a registration key and not an identifier, and changing it would break how the service is resolved. The comment that mentions that key stays accurate. No behaviour changes, so no new test is needed. A compile plus the existing context tests, if there are any, should be enough.